The socket response handler and slot setup in this class are cluttered with noise that makes them harder to read and review. Loop counters start from an oddly written literal, one response case reads prize chips into a throwaway duplicate variable, and several values get casts they do not need. One of these casts forces a received object down to a concrete type where the interface would do. I want this tidied so the code reads plainly and nothing depends on a concrete type it does not need. Slot contents, bet saving, rebet, and claim printing must behave exactly as before.

Today InitSec2BetSlots and InitSec3BetSlots start their counters at the literal 00. It evaluates to zero, so they already fill section2Slots with "00" through "99" and section3Slots with "000" through "999" via the D2 and D3 format strings. The leading zero only suggests a padding intent that belongs to the format, not the counter. Writing 0 keeps the bounds (i < 100 and i < 1000) and the output identical.

In the response handler, one case sets powerSpinValue to 1 and then reads "prize_chips" into a fresh local, prizeChips2, iterating it for prize and section. There is already a prizeChips name in scope, so I reuse it rather than keep a near-duplicate. I need to check whether prizeChips is a local or a class field. If it is a field, assigning here overwrites it, and I have to confirm nothing later reads it expecting the "init" data. The comment says betPriceMap keeps the "init" values, and that stays true because the loop body is not changing.

In "bet_saved", the code casts the result of GetSFSObject("bet_data") to SFSObject. That cast assumes the concrete type and would throw if the SmartFox client ever returned another ISFSObject implementation. Declaring betData as ISFSObject removes that assumption. I need to confirm that the members used later on betData, such as GetKeys, GetText and GetSFSArray, are all on the interface. They probably are. Once betData is the interface, the (SFSArray) cast on GetSFSArray("seats") is pointless because the target is already ISFSArray. In "reBet", the (int) casts on GetInt are no-ops. In the claim-ticket loop, comparing ticket.ticketId to allClaimTickets[j] without the (int) cast relies on the element type converting implicitly. I should check that type, because a cast that did narrowing must not be silently turned into something else.

None of this should change behavior, so tests should pin down the current results. Section 2 should have 100 entries from "00" to "99", and section 3 should have 1000 from "000" to "999". A prize_chips payload should produce the same prize and section handling, and betPriceMap should be left untouched. A bet_saved payload should yield the same seats and bet lists. A reBet payload should pass the same balance and inplay to UIManager. Claim printing should still match tickets by id.